The view-tagging flow in the exporter calls helper routines whose type, namespace and method names are opaque strings, such as `by.x23fd7955e1e6eec7` or `bY.x1331275bc537b4c2`. Two helper classes differ only in letter case. Reading the tagging loop, you cannot tell which call saves view state, which toggles the crop, which places tags and which restores the view. That makes review and debugging slow and error-prone.

The wanted outcome is that these helpers carry names that describe what they do, so the tagging code reads plainly. Tagging behaviour must not change at all.

The tagging loop does a fixed sequence of steps, but today the names hide it. For each view it captures a view-state object (typed `Cc`) and zooms. It calls `by.x23fd7955e1e6eec7(doc, view, false)` and keeps the result in `zoomed`, then zooms again and tags the view. When there is a result, it sorts that result with `by.x0a063740604c7d1e` and lays out elements with `bY.x1331275bc537b4c2`. In the finally block it makes the same crop call with `true`, but only if `zoomed` is set, and then restores the saved state. Elsewhere in the file, category setup, crop recording, a merged-owner assignment and transaction failure handling also go through `by`. The comment next to the first crop call is the only thing that explains what any of these calls are for.

I want the names to say what the code does. From reading the bodies, the opaque names map to these roles: saving and restoring view state, switching the crop, sorting report nodes, setting enabled categories, recording crop data, setting the merged owner, and quiet failure handling on a transaction. Layout-side work is building the layer and placing tags. So I'll name the namespace `TaggingSteps` and split the roles between `ViewSteps` and `LayoutSteps`. The state type becomes `SavedViewState`. Having `by` and `bY` differ only by case is a trap, and distinct names fix that too.

I'll rename the types and members where they are defined rather than add wrapper methods or comments at each call site. Wrappers would leave the unclear names in place and add a layer that could drift out of sync with them. Comments would repeat themselves at every caller. A straight rename keeps each call one step long and changes nothing at runtime.

Because this is meant to be behaviour-neutral, I have to keep the ordering and conditions exactly as they are. The crop switch stays paired: it is called with `false` in the try, and with `true` in the finally only when the first call reported a change, with `zoomed` reset before the second call. The view-state restore still runs last in the finally, so a cancellation or exception mid-view still leaves the view as it was. The early `continue` when the tagging result is empty has to stay ahead of sorting and layout. Both transactions still apply quiet failure handling right after `tr.Start()`.

The definitions live in other files, and those need the matching renames. Any other callers of these helpers across the project also need updating, so I'll search for every use of the old names. It's worth checking whether anything reaches these members by name, such as reflection or serialized settings, since a rename would silently break that. Other unclear names remain in this file, such as `ElementExtensions.x1d7a3ff6e5b47148`, `ElementExtensions.x890b948989e19df8` and `Pipeline.DataLoader.xf433ab1d2b484457`. I'll leave those for a separate pass to keep this change focused.

Verification starts with a clean build, which catches any missed call site. Beyond that, a test should pin down the view-state round trip: after tagging a view, including one that is cancelled or throws partway through, the crop setting and saved view state match what they were before. The crop switch should be undone exactly when the first call reported a change. Existing tagging output for a sample view should be identical before and after the rename.